When a top bar's surface material is left on "auto", it ignores the material chosen for its window. Setting the window to something like "Graphite Metal" changes the rest of the shell, but the top bar keeps the old look. Even when a material is picked for the bar directly, a glaze is painted over it and dulls it. On auto the top bar should follow the window's material, an explicit material should show without the glaze, and going back to auto should give exactly the pixels it had before. The cached bar image must also redraw when the window's material changes.

Today the painter takes `item.SurfaceMaterialKey`, runs it through `DRAVOLIOSurfaceTreatmentMaterialKeyNormalizer.NormalizeForStorage`, and uses the result in two places. It is stored as `_cachedStaticTopBarSurfaceMaterialKey` when the static bar image is built, and the reuse check compares it, ignoring case, against the same normalization of the incoming item. For a bar left on "auto" that key stays "auto" whatever the window selects. So the material the window's runtime scope picks never reaches the bar. And if the bar was cached while on auto, a later change to the window's material does not invalidate it.

My fix is one private shared helper. It asks `DRAVOLIOSurfaceMaterialRuntimeSwitch.ResolveRuntimeMaterialKey` for the effective key, passing the consumer kind `TopBarSurface`, the item's own key, `True` and the slot `Header`, and then normalizes what comes back. Both the cache write and the reuse check call it. That keeps them symmetric, so a window-level change to the resolved material now breaks reuse and forces a redraw. Resolving only at draw time and leaving the cache key raw would look simpler, but it keeps the stale-image bug. Using the same function in both places is the point.

The second problem is the layer order. `DrawVerticalGlaze` currently runs unconditionally after the gateway/chrome block, so it lies over any material the gateway draws. The glaze belongs to the chrome look. I am moving it into the branch where the gateway does not draw and the chrome effect is painted instead. I am also adding an `ElseIf`: when the gateway does draw but the resolved key is the switchable platform default (`IsSwitchableDefaultMaterialKey`), the glaze still goes on, because that default is meant to keep the old appearance. A material the user picked gets no glaze. The accent strip, sheen veil and inner edge are left alone and still paint after that block. I will update the comment about the gateway so it says the glaze covers only the chrome effect and the default material.

There are edge cases. A null or blank key should resolve the same way "auto" does, which I expect the resolver and normalizer to handle, but I should check that. Case differences are still handled by the case-insensitive comparison. I also need to confirm that the `Header` slot is what the scope uses for top bars. If not, the bar would pick up a different slot's material.

The shell test for the scope should pin this down with pixels, not only properties. Capture the window before applying anything. After `scope.Apply(" warm_paper ")`, the top bar region should differ noticeably. After applying whitespace, which puts everything back on auto, the region should match the first capture exactly. That also shows the glaze still appears for the default. Then set `WithSurfaceMaterial("Graphite Metal")` on the window alone, while the bar stays on auto, and the bar region should change. This last step checks both the resolution and the cache invalidation.